The user profile screen only displays data, so there is no way to edit profile details, photo or secret question from the app. Users need to be able to open edit forms from their profile, save changes, and return to a profile that shows what they saved.

Today the container registration calls RegisterForNavigation for UserProfilePage with no view model type. That means Prism probably falls back to locating a view model by naming convention, or the page sets its own binding context. The profile now needs a dedicated UserProfilePageViewModel that reloads on navigation and navigates to the edit forms. I want that pairing to be explicit, matching ChangePasswordPage and AddMemberPage, rather than depending on convention.

The new EditProfilePage and ChangeSecretQuestionPage also have to be registered with their view models. Otherwise NavigationConstants.EditProfile and NavigationConstants.ChangeSecretQuestion would fail to resolve at runtime. Those constants, the EditSignature target, and the view model dependencies (IMedia, IFileUploader) still need checking to confirm they resolve and are registered elsewhere. A test should confirm that navigating to each of the three names produces a page whose binding context is the expected view model.